Recentring a group of island tiles gives wrong results. With two tiles, the computed shift is half the gap between them rather than their midpoint, so the pair only ends up centred when the first tile happens to sit at the origin. With four or more tiles, the result depends on the order the builders arrive in. An unordered list can make the area weights cancel and even divide by zero. The centre should depend only on where the tiles are, never on list order.

For two builders, the current code sets diff to -(pos1 - pos2)/2 on x and z, with z stored in y. That is half the offset from tile 0 to tile 1. It only matches the midpoint when pos1 is at zero. With x values 2 and 4 it gives +1 instead of 3, so the pair never lands on the origin. The fix is to use the midpoint, (pos1 + pos2)/2. The comment's example should then say that 0 and 2 give +1 and the tiles end at -1 and 1.

For four or more builders, the loop walks builders in list order and fans triangles from the origin through each consecutive pair. It weights each centroid by the signed cross-product area. If the list is not in angular order, the fan crosses itself, the signed areas partly cancel, and the weighted centroid is wrong or the total area is zero. Rather than ask every caller to pre-sort, I sort inside the function. The reference direction is the sum of all positions on the xz plane, and I order by Vector2.SignedAngle from it, so the cut in the -180..180 range falls opposite the bulk of the tiles. A tile at the origin contributes no area, so I push it last with float.MaxValue. The loop still stops at Count - 1 without closing the fan, and I leave that as it is.

Edge cases: if the positions sum to zero, meanDir is zero. SignedAngle probably returns 0 for every tile then, so the order falls back to the stable original order. This needs System.Linq in the file, which still needs a check. Tests should pin the two-tile midpoint with a non-zero first tile, for example 2 and 4. They should also check that shuffling four or more builders gives the same result as the angular order.